The workflow step tests check results by reading instance state straight from the instance service instead of looking at what the user sees. The re-execute and execute-now operations, and the state a step shows afterwards, are never verified through the own-instances page. A broken toast, a grid that fails to reload, or a status column that shows the wrong state could all go unnoticed. The step tests should act as a user does: open an instance's row details, trigger the step action, see the "Done" toast, then reopen the details and check each affected step's displayed state.

Today the step tests mix two styles. One test renders OwnWorkflowInstances, expands instance 3 and clicks through the UI, but then asserts the outcome with a Step helper. That helper calls GetById on IWorkflowInstanceService and blocks on .Result to read Elements[step].Status. Three more facts call ForceAdvance, ReExecuteStep and ExecuteStepNow on the service directly and inspect the element models. A theory does the same to show that out-of-state calls fail and change nothing. None of these confirm what the page renders after an operation. That gap is what I want to close.

The first step is to pull the "find the row whose h6 is the instance id, click its button, find WorkflowOperationDynamic, wait for its rows" sequence into an OpenSteps helper. The existing test repeats it inline, and I need it at least twice per test: once to act, and once after the operation. After a step action the grid reloads and the details close, so the only honest way to see the new state is to open them again, as a user would. I'll also add a States helper. It joins the trimmed text of the sixth cell (index 5) of each step row, starting at the given step, into a comma-separated string. That gives compact expectations like "Completed, Running" and shows both the acted-on step and what became current after it. It depends on the status cell rendering the status icon's title as text, so I need to check that the status column really exposes that text. If it doesn't, that part of the column markup has to change too.

With that in place, the Step helper and the instance-models using become unnecessary. The first test now ends by reopening instance 3 and expecting "Completed, Running" from step 3 on. It no longer reads the model. I'll replace the three service facts with one theory that clicks a button selected by its title and then checks the toast and the reopened state. The cases are a Failed step of instance 3 going to "Running, Created", a Created step 6 of instance 1 going to "Running", and a Queued step 2 of instance 2 going to "Completed, Running, Created". The titles should come from named constants, ReExecute and ExecuteNow, so the selector and the component can't drift apart. Where those constants live and how the test refers to them still needs a look.

I'm choosing this over keeping the service assertions next to the UI clicks. Mixing them would leave the real risk untested: the reload-and-close behaviour, and whether the status cell reflects the change. Because the blocking .Result call disappears, the tests also stop mixing sync and async access to the service.

There are edge cases to handle. OpenSteps must wait for both the instance rows and the step rows, since the second open happens after an async reload. Skip(step - 1) assumes step rows are ordered by element id. The Created-step case for instance 1 ends at its last row, so the expected string has a single entry. The snackbar assertion uses Single, so each test must produce exactly one toast. Force-advance completing an instance, and out-of-state operations being rejected, are no longer covered here. Those probably belong with service-level tests, and whether they exist elsewhere needs checking.

The tests should pin down a few things: the "Done" toast message, the status text of the acted-on step, and the status of the step that becomes current. For the first test, they should also keep the existing 60% progress and the four-row count.